The test suite covers the first map read (its wheel starts without the map shown) and later reads (the map is shown first, and leaving it takes the path step). It does not cover what happens after the progress map cache for a skin is cleaned. After a clean, that skin's next map should behave like a first map again: its wheel starts immediately, without the map popup. Without a test, a regression could leave players facing a stale map screen after a cache clean. The wanted outcome is a test that pins this down, and a class summary that mentions it.

The suite already sets up a fake server and logs in through FeatureLogin. It opens map 493 by publishing OpenProgressMap on the BRITEVEX.ProgressMap channel and checks which mini-game is started through StartMinigameByGuid. What it never exercises is the CleanProgressMapCache message. So nothing stops the map flow from holding on to the previous map after a clean and showing the popup where a fresh first map should start its wheel straight away. I want a single test that walks through all three states in order: first read, subsequent read, and read after a clean.

The setup follows the existing tests. I store grizzlyKingAverageBet in state/values, log in, subscribe to StartMinigameByGuid, and publish TopPanelViewContextUpdated with the app's view context so the map has what it needs. A small local Open helper resets the captured start, stores machines/493 with Map(3, miniGame), and publishes OpenProgressMap(493, false). Reusing the same Map(3, …) payload each time keeps the difference between the steps down to what the client remembers, not what the server sends.

First, opening mg-1 should start mg-1 with no GrizzlyKingMapSelectionPopup present. Second, with machines/493/select holding Map(4, "mg-2"), opening mg-2 should show the popup. Tapping _btn_backToGame should take the path step and start mg-2, and I also wait for the popup to go away so it cannot leak into the next step. Third, I publish CleanProgressMapCache with 493, open mg-3, and expect mg-3 to start at once with no popup. Passing the skin id as the payload is my reading of how the message is keyed; I still need to check that against the handler.

The edge worth pinning down is the server traffic. I assert that machines/493 was requested exactly three times, once per Open. That shows the clean does not add an extra fetch of its own, and that the path step goes through the select endpoint instead. This rests on RequestsTo matching the path exactly, which I should confirm so that machines/493/select is probably not counted. The null checks on the popup come right after the start is observed. That is enough because in the first-map path the wheel starts without the popup ever being created.

No production code needs to change. The only other edit is the class summary, which describes every scenario in the suite. I add one sentence saying that a map whose cache was cleaned reads as a first map again and its wheel starts without the map shown first. I place it after the Civil3 description and before the farm map description.